The conversion tests build the program's data folder and window behaviour their own way, not the way a real start does. The driver raises Activated on the edition-search window by reflection because there was no window manager to do it. The start menu is given one fixed second to settle. So a test can pass while the real start, with its real folder layout and real activation, fails. The tests should lay out the data folder exactly as the start script does. They should let the window manager activate windows, and wait for the edition search to finish rather than guessing how long it takes.

Today the DialogDriver keeps a list of forms it has already activated. When an Edition_Search becomes visible and is not in that list, the ticker calls Form's non-public OnActivated through reflection, standing in for a user's click. Separately, the start-menu helper shows the menu and then calls Pump(1). Both are workarounds for running without a window manager, and both drift from production. The fake activation can fire at a different moment than a real one, and one second is a guess that can be too short on a slow machine. The other test projects are moving off the same kind of fakes: the Networking_Setup step now waits for Form.ActiveForm to become the window, and they stop hand-building folder lists in favour of the start script's --layout.

For the data folder I'd rather not copy the folder list again. The other projects show how easily it falls out of step, with three spellings of the settings folder and hand-made links. So I add a helper that walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 002_SOLTEREL/start.sh. It then runs that script with bash, passing --layout and the folder, and waits for it to exit. One caveat: if the script is never found, the walk climbs to the root and then throws instead of stopping. The other projects accept the same risk, so I match them.

For the menu, I let the real activation trigger the edition search and drop the reflection branch and the activated list entirely. The search always ends with a message, either found or not found on this computer's data drive. So instead of Pump(1), I pump in 0.1-second steps until driver.Messages is non-empty, with a 15-second ceiling so a missing window manager ends the wait rather than a hang. The rest of the driver's handling stays as it is: DB_Convert, and the error dialogs recorded into Messages.

A test should pin down that opening the menu yields exactly one edition-search message without any manual activation. It should also check that a converted database lands in the folders the script made, so a layout change in start.sh shows up here.